When a variable's type changes while its mapping-parameter panel is open, any type other than UInt32 or Single makes the app throw NotSupportedException. Changing a variable to some other type should simply leave it with no mapping types to choose from. The panel should keep working, and the user should not hit an error.

Right now, GetSupportedMappingTypesByVariableType maps UInt32 to Decimal, Hex, Binary and Enum. It maps Single to a one-element array holding the enum's default value. Every other type falls through to a throw of NotSupportedException. The type-change handler calls this lookup whenever the panel is visible and shows the same VariableUId, and it assigns the result to SupportedMappingTypes. So switching a displayed variable to, say, a Boolean type blows up from an ordinary edit. The comment there even says other types throw.

I don't want to guard the call in the handler or catch the exception there. The cleaner fix is in the lookup itself: it returns an empty MappingType array for the default case, so callers always get a valid value and an empty choice list. I also need to reword both comments so they no longer promise a throw. It's probably worth checking that whatever binds SupportedMappingTypes copes with an empty array. A test should change a shown variable to an unsupported type and check that nothing throws and the supported list is empty.